The weighing forms decide which key was pressed by comparing raw numbers: 13 for Enter, plus 19, 116, 117, 36 and 106 elsewhere. Readers have to know or look up that 116 means F5. One handler already writes Enter as a cast of the named key, so the style is inconsistent too. I want every KeyDown check in these forms to say in the code which key it means (Enter, Pause, F5, F6, Home, numpad multiply), written the same way everywhere. Nothing a user presses or sees should change.

In this form every Enter handler opens with a check of `e.KeyValue == 13`. That covers comboBox11 and comboBox12, which look up a shortcut code in the bei6 and bei7 tables. It covers the text boxes that move focus to button4 or the save button. It covers button4_KeyDown and button5_KeyDown, which call rutongqueding and rutongbaocun, plus comboBox7, comboBox8, comboBox9 and textBox3. Other forms do the same with other keys: 19 and 106 call zidognshuzi, 116 is F5 for manual entry, 117 is F6 for the deduction dialog, and 36 is Home. The code works. The trouble is that each number must be decoded by the reader, and some comments spell it out ("13 is the Enter key", "//F6", "//Home键") only because the code doesn't.

I plan to compare `e.KeyCode` with the matching `Keys` member: Keys.Enter, Keys.Pause, Keys.F5, Keys.F6, Keys.Home and Keys.Multiply. The code already suggests an alternative. One textBox49 handler writes `e.KeyValue == (int)Keys.Enter`, and I could spread that form everywhere. I prefer KeyCode. It is already of type Keys, so no cast is needed, and the comparison reads as plainly as the intent. It also gives every form one way of checking keys, where there are currently two.

Before changing anything I need to confirm that behaviour stays the same. In WinForms, KeyValue is the integer value of KeyData with the modifier bits masked off, which is exactly what KeyCode holds. That means `KeyValue == 13` and `KeyCode == Keys.Enter` accept the same key events. Shift+Enter or Ctrl+Enter matched before and will still match, since neither form looks at modifiers. Keys.Enter and Keys.Return are the same value, so numeric-keypad Enter behaves as it does today. The same reasoning applies to Pause (19), F5 (116), F6 (117), Home (36) and Multiply (106). Compound conditions keep their other terms unchanged, including the fazhi == 299 level, the haikangxieyi flag, and textBox49's seven-character length check. Negated guards such as `KeyValue != 13` followed by an early return also keep their meaning. Only the key test changes.

The change has to be applied consistently across the other forms as well. That includes the maopizhong handlers, the pinmingtanchu and danweitanchu branches, the bei3, bei4 and bei5 shortcut comboboxes, and the textBox46, 59 and 63 early-return guards. Any handler I miss would leave the same mixed style I'm trying to remove, so I'll search the whole project for `KeyValue` and for `(int)Keys` to find the remaining spots. Comments that only translate a number, such as "13 is the Enter key", are probably worth rewording or dropping afterwards. I should check each one still says something true rather than delete them blindly.

I'm deliberately staying away from what these handlers do. They build SQL from typed text and move focus around, but that logic is out of scope here. Touching it would turn a behaviour-neutral cleanup into something that needs proper functional review.

A test should show that each handler reacts to a KeyEventArgs built from Keys.Enter, or from F5, F6, Pause, Home and Multiply where those apply. It should also check that a nearby key such as Keys.Space does nothing. A case with a modifier, such as Keys.Enter | Keys.Shift, is useful too, because it confirms that modifier handling is the same as before. For combined conditions, the test should check that the key alone is not enough. Examples are textBox49 with fewer than seven characters and F6 without fazhi == 299.